The helper that turns lat/lon into local metre offsets for buildings and roads is named as if it does a Mercator projection. In fact it does a flat equirectangular approximation, as its own doc comment says. The name misleads anyone reading or extending the map code. Rename it so the name matches the projection it actually performs. Output must stay exactly the same.

The static helper currently called MercatorDelta takes a lat, a lon and a center given as a Vector2 (lat in x, lon in y). It multiplies the longitude difference by cos(center latitude) times 111320 and the latitude difference by 111320, then negates Y. That is an equirectangular, or plate carrée with cosine scaling, local approximation. There is no Mercator log-tan term, and the summary comment already describes the cos(latitude) scaling. The name is simply wrong. Someone could trust it and assume Mercator scale distortion, or swap in a real Mercator formula and expect matching results. I'm renaming the method to EquirectangularDelta rather than changing the math to true Mercator. Over the small radius around a center, the current approximation is the intended behaviour, and changing it would shift every building and road.

The method is private static. Its call sites in this file are the GeoJSON building loop, which swaps [lon, lat] pairs, and the road geometry loop that reads "lat"/"lon" fields. Both need the new name, and the argument order stays unchanged. Other files probably don't reference it, but a project-wide search is worth doing. No behaviour changes, so existing tests of projected coordinates should pass as they are. A test pinning one known offset near 49.99° (about 71560 m per degree of longitude) would guard the formula.